The Wi-Fi check runs "netsh wlan show interface" through a cmd.exe Process that is never disposed. Each call leaves the process handle and its redirected stream pipes open until garbage collection. That adds up when the check runs repeatedly. The OS resources should be released as soon as the output has been read.

Right now the method builds a Process for cmd.exe with stdin, stdout and stderr redirected and no window. It writes the netsh command and then "exit", and reads everything from StandardOutput into result. The Process object is then simply dropped. Process wraps a native handle and the redirected streams, so every call leaks those until a finalizer happens to run. The simplest fix is to wrap the Process in a using block and declare result outside it. Then the output survives, and the later log.Debug call and the "SSID" Contains check work unchanged after disposal. I'm not adding WaitForExit, changing the netsh invocation, or restructuring the method. The "exit" line still matters because ReadToEnd only returns once cmd closes its output.

One edge case: if Start or ReadToEnd throws, the using block still disposes the process. Any callers that rely on the exception propagating see no change. Stderr is redirected but never read, same as before. Disposal doesn't change that. Tests can't really observe the handle release. They should confirm the parsed result and the SSID branch behave exactly as they did.